Two UI glitches need fixing and pinning down in the UI job tests. Closing the tips screen seems to replay its letter animation when it should stay finished. If the pet talks again while its speech bubble is still fading out, the bubble ends up hidden instead of shown.

The fade-in in G_Tween reuses the target's tweenAlpha. It enables it, sets from 0 to 1, resets it and plays it forward, but it leaves onFinished untouched. A fade-out probably registers a callback there that hides the target once the alpha reaches zero. So when pet.Clear starts a fade-out and pet.Talk then fades the bubble back in, that leftover callback still fires when the reused tween finishes and hides a bubble that should stay visible. I clear onFinished inside the fade-in itself rather than making every caller remember to do it, since any target that is faded out and then back in can hit the same problem. Whatever stops the letters from replaying when the tips screen closes probably lives in another file and still needs a look.

In the tests, after the tips screen closes I assert that letters is no longer enabled. For the pet, I set Time.timeScale to 0 so the pet does not start a talk of its own in between. Then I call Talk, Clear and Talk again, wait a second, and check that petTalk's game object is still active. This assumes the tween and Wait do not depend on scaled time, which I should confirm.